The scrolling menu screen is hard to follow because the fields that hold the list's starting Y position and the per-rotation starting values have opaque names such as "varY2" and "menuvar1". The class summary and inline examples repeat these names, so the documentation is also hard to read. There are redundant casts on integer arithmetic and an unused rectangle in the draw code as well. I want the scroll-position code to read clearly, using names that say what each value means. Menu scrolling, wrapping and rotation layout must behave exactly as they do now.

The menu screen scrolls by moving the Y coordinate where the first entry is drawn. That value is the field `varY2`, which starts at 40. The rotation-dependent starting positions are stored in `mainmenuvar1` and `menuvar1`: 20 and 30 in one orientation, 30 and 40 in the other. Update changes `varY2` in several places. It sets it from `menuvar1` when `scrollToSelection` is set. It lowers it when Up wraps to the last entry and steps it by `lineheight` or 20 on each move that leaves the selection past the bottom number. It resets it to the stored start when the selection falls back under the top-visible threshold. Draw then builds the text position from it. The class summary and the wrap examples explain all this in terms of `varY2`. A reader has to work out by hand that "varY2" means "top of the list".

The problem is naming and noise, not behaviour. I'll rename `varY2` to something that says it is the list's top Y. I'll rename the two `var1` fields to match, so they read as the main-menu and submenu starting tops. The summary and the 25-entry example comment need the same update, or they will describe a field that no longer exists. `varY` is a separate field, and nothing here shows it means the same thing, so I leave it alone.

I could also rework the scroll arithmetic. For example, I could pull the wrap offsets into a helper, or use one expression for main menus and submenus. I am deliberately not doing that. The long-list branches divide `Count` by 4, 5 or 6 with integer division. Those results are tuned to what the screen shows, and changing any term would move entries on screen. Keeping this a pure rename means every number ends up the same. A reviewer only has to confirm that the names line up.

Two small cleanups fit in the same pass. The `(int)` casts in the wrap branches do nothing, because `selectedEntry`, `Count / n` and the literals are all `int`. In the branch for more than 40 entries, the `- 10` is inside the cast, so removing the cast keeps the same grouping: the full `20 * (...)` minus 10 is still what gets subtracted. In Draw, `position2` is a `Rectangle` built from the list top and never used. I will delete it, but I need to check that nothing further down Draw refers to it. The compiler will catch that if it does.

Other files are not involved, since these are private fields of this class. I still need to check whether any subclass reads them by name. If one does, the renames would break it. The fields have no access modifier, which in C# makes them private, so that is unlikely.

A test should show that behaviour has not changed. On a main menu with 10 entries in the non-rotated layout, pressing Up from entry 0 should select entry 9. The list top should drop by `lineheight * (9 - mainmenubottomnumber)` and then rise by one `lineheight`. On a 25-entry submenu, the same wrap should drop the top by 360 and then add 20. With `scrollToSelection` set, the top should equal the submenu start minus 20 for each row past `menubottomnumber`. In both orientations, moving back above the top-visible threshold should reset the top to the main-menu or submenu start for the current rotation. Draw should still place the first entry at x = 10 and at that top Y.